Two ad problems need fixing. If a banner fails to load, later requests to show it are ignored, so the banner never appears for the rest of the session. After the banner is hidden, asking to show it again should make it visible. Also, every show request made while an interstitial is not yet ready leaves the old pending ad behind instead of cleaning it up, so these build up.

Right now Req_Show_Banner calls RequestBanner only while isAdsBannerSet is false. RequestBanner calls banner.LoadAd(request) and sets the flag to true, but Banner_OnAdFailedToLoad only writes a log entry. So after one failed load the flag stays true and every later show request does nothing. I'll clear the flag in the failure handler so the next Req_Show_Banner tries again. The existing comment says a request after a hide calls LoadAd again rather than Show. A banner that was hidden probably stays hidden after a reload, so RequestBanner will call banner.Show() right after LoadAd. That makes both the after-hide path and the retry path visible again. I'm not adding a separate "show only" path, because the load-and-show route already covers both cases. I still need to check how the hide path resets the flag.

In Req_Show_Interstitial, an ad that isn't loaded gets replaced through RequestInterstitialAd, and the old object is never destroyed. I'll call interstitialAd.Destroy() before requesting a new one. This may drop a load that was still running, which is acceptable since a fresh load starts right away. I should also confirm that RequestInterstitialAd really creates a new object rather than reusing the old one. Tests should check three things: after a failed load, a second show request loads again; after a hide, a show request makes the banner visible; and repeated not-ready interstitial show requests destroy each earlier object.